In the catalogue scan action, the local variable that holds the device identification list returned by a DTM for FDT 1.1/1.2 is named as if it held release notes. It actually holds a collection of device ident info entries. Anyone reading or debugging the scan-to-catalogue-match loop is misled about what the data is. The variable should carry a name that says it is a list of device identification information, so the code reads correctly. Behaviour must not change.

Inside the loop over `cataloguelist`, a local `ReadOnlyCollection<Fdt.Dtm.DeviceIdentInfo>` is declared next to `identinfo` under the name `releasenoteinfo`. When the DTM returns a collection of `DeviceIdentInfo` (the path commented as FDT 1.1 with FDT 1.2 compatibility), it is assigned there. An empty collection is reset to null and sets `trerr` to "Empty device info". Each remaining entry becomes a `clsCatalogueMatch` built with `catalogueobj` and `m_ProtocolCol[k]`. Nothing about release notes is involved. The name is simply wrong, and that matters here because the same block also deals with a single `identinfo` string, so a reader needs to tell "one ident" apart from "many idents".

I'm renaming it to `identinfolist` so it pairs with `identinfo` and states its shape. I'm not restructuring the branch or folding the single and multiple cases together, because the goal is readability with no behaviour change. Every use sits inside this loop iteration: the declaration, the assignment from `info`, the empty-check and reset, the null guard, the `Count` bound, and the indexed read passed to `clsCatalogueMatch`. All of them have to move together, and I need to check that no other use of the old name is left in that scope.

No logic changes. The empty-collection failure path, the loop bound `l < identinfolist.Count`, and the argument order to `clsCatalogueMatch` stay identical. A test would only need to confirm that an empty collection still yields "Empty device info" and that N entries still produce N matches.